The MaxTac timer field on the Sandevistan player state is called MaxTacT. The name is cryptic and hides that it counts elapsed time toward the MaxTac arrival. Give it a self-explanatory name, and keep every reader and writer of the field behaving exactly as it does now.

SandeState carries a Fix field, MaxTacT. Sandevistan's tick adds dt to it while MaxTac is set. Once it reaches Tuning.MaxTacArrival, the player is removed and the kill runs. MaxTacScene.Frame reads the same field and divides it by MaxTacArrival to place the troopers, so the landing lines up with the kill tick. The trailing "T" doesn't say whether this is a timestamp, a fraction or a duration. It is in fact accumulated time since MaxTac began, so I'll name it MaxTacElapsed. That matches the "Elapsed" wording the nearby comment already uses.

This is a pure rename, with no change to type, accumulation or the >= comparison. Because the class is internal, the compiler will catch any user I miss. Besides the tick code, I know MaxTacScene has to change. Anything that serializes SandeState by field name, such as saves or reflection, still needs a look. The other cryptic names in the ghost code (gen, A, im) can get the same treatment. A test only needs to confirm that the kill still fires on the same tick and the scene fraction is unchanged.